The core data-access code keeps its own quantitation result records (the single-hit and results classes) next to the ones in the MSDChem QDB namespace, so the build sees two clashing definitions. Callers also use peak-sort method names that do not exist yet. The project should build against the QDB records only.

CoreDA declares its own partial QUANT_SINGLE_HIT, an IComparer, in two files, plus the other result records in the same region. The QDB QUANT_SINGLE_HIT now implements IComparer and IComparable itself, with a best-first ordering by qValueKey, rtDiffKey, response and groupIndex. Code that imports DORMEREX.CoreDA statically alongside the QDB namespace would then meet two types with the same name. I could rename or delete the CoreDA copy. Instead I fence the whole region behind a COREDA_OWN_QUANT_RECORDS symbol that is never defined, which keeps the text but drops it from the build. Both partial halves need that fence. If only one were fenced, the other half would still compile as a bare class and the clash would remain.

Peak sorting and SORTPEAKS probably call PeakSortMethod by names that do not exist yet. I add those names as aliases that share the existing values: SortByRtThenSignal and sort map to Compare1Rt2Sig, and select maps to Compare1Sig2Rt. A switch that lists both an alias and its original would now have duplicate case labels, so those call sites still need a look. A test should check that each alias equals the value it maps to. It should also check that sorting hits through the QDB comparer puts the best hit first and returns 0 only when all four keys tie.